The tests check whether a screen is showing by passing its panel to a `Shows(...)` helper on the test base class. This reads awkwardly, and every test depends on that helper. Visibility should instead be a direct property of the panel, so that assertions read naturally and other code can query it too.

Right now every test file, including the rate-us prompt test, asks the `Play` base class whether a panel is on screen by calling `Shows(P_X.PT)`. That puts the visibility check in the test harness rather than on the panel. If the game or other tests need the same check, they either copy it or depend on the test base class. I want the panel type behind `PT` to expose `IsVisible`. Then every assertion becomes `P_X.PT.IsVisible`. That includes negated checks like `!P_PauseMenu.PT.IsVisible` and compound conditions joined with `&&` or `||`.

The property has to reproduce exactly what `Shows` returns today. Otherwise the timing-sensitive assertions could change meaning. Examples are the rate-us screen not showing right after the clicks but showing after the waits, and the levels screen not showing after "wait 2.4" but showing after "wait 0.4" more. Every test file using `Shows` changes together. Then `Shows` can probably be deleted from `Play`. The existing tests already pin the behaviour, so passing them unchanged apart from the call form is the check.